Three character animation problems need fixing. When the character follows a finger with their eyes, the touch point is taken at the camera's depth, not the character's, so the gaze aims at the wrong spot, both in the salon and in the main menu. Minor and Mega tool reactions do not get their own timing; they should behave like Small and Big ones. The Enter reaction plays a random clip instead of the entry animation already chosen for the character, so the entrance can differ from what was picked, probably including its timed sounds.

In the look-at update, the target comes from FirstTouch().ScreenPositionAtDepth, given the main camera's z: the Game camera in the salon, the MainMenuManager camera otherwise. The eyes should follow a point on the character's own plane, so I pass _character.transform.position.z in both branches. Probably the camera depth puts the point on the camera plane, where the lerped _lookAtTouch barely tracks the finger or is skewed. Using the character's z also copes with a character not at the world origin. The lookSpeed of 10 in the menu stays as it is.

ToolReactionExpression picks its cooldown timestamp with a single test: if the expression is Small it uses _lastTimeExpressionSmall, and anything else falls to _lastTimeExpressionBig. Minor and Mega pass straight through, and the code further down probably only knows Small and Big. So at the top of the method I map Minor to Small and Mega to Big before anything else uses the value. That way the cooldown check, the stored timestamps and the choice of animation all see one of the two kinds they handle. I prefer this to adding Minor and Mega branches everywhere, because they are meant to be strength variants that share the existing timing. Other values pass through unchanged.

In the reaction playback, Enter now uses clips[_selectedEnterAnimation] rather than GetRandomAnimationName. An entrance chosen earlier, which the entry footsteps probably sound against, then matches what plays. I need to confirm that _selectedEnterAnimation is always set before this runs and stays below the Enter clip count, or this will go out of range. Tests should check three things: the look target uses the character's depth, Minor and Mega share the Small and Big cooldowns, and Enter plays the chosen clip every time.